The property validation in the model runtime parses Number, Boolean and DateTimeString values only to check that they are valid. The parsed results go into local variables named temp, temp2 and temp3, which nothing ever reads. They trigger unused-variable warnings and suggest the values matter when they don't. The code should make it plain that only parse success counts, with no change in behavior.

In the switch over ModelPropertyType, the Number, Boolean and DateTimeString cases call Double.TryParse, Boolean.TryParse and DateTimeOffset.TryParse on propertyValueFromMessage. Each case throws an Exception with the same "Could not parse the value…" message when parsing fails, then breaks. The out variables temp, temp2 and temp3 are declared and never read. Unlike the branch above, which copies message.Properties[propertyInMessage.Key].Value into propertyInMessage.Value.Value, these branches only validate. The parsed values are never stored.

I'll replace each named out variable with a discard of the same type. That keeps the TryParse calls, their overloads and the error messages exactly as they are. I'm not changing these cases to store the parsed value, because that would change what propertyInMessage.Value.Value holds, and that's a behavioral decision outside this cleanup. Behavior stays the same for valid and invalid inputs alike, so existing tests that check a bad number, boolean or date string throws should keep passing without edits.